The integration tests cover the Mifare Classic and Mars printer chip paths. They do not yet drive the Legic serial readers (LEGIC, Legic/TWN3 v1.4, Twn4_Legic) or the readers built into the Easy printer (Twn4_EpsPrinter, TWN4) through a whole card cycle. Under Mono these serial readers never get their answers, because SerialPort.DataReceived is never raised there, so they cannot be tested on Linux at all. I want end-to-end tests that put one card through the terminal with each of these reader types and check that the card's date is printed. I also want a test that a missing card is reported as a read failure.

The test class already runs cards through MainApplication against the printer emulator (StubProcess with printer_emu.py). It builds a config with Config(...), which swaps strings in a template: the ChipReaderType, ChipReaderCardNrDigits and ReaderMode values. For each reader I need the same steps: start the emulator on its TCP port, start the app, wait for "FEED front", send "insert", wait for "CARD ejected", stop the app. I will put these in one private helper that takes the reader type, extra emulator arguments and a reader mode. It returns the emulator's lines so each test can look for the printed TEXT line. The config name is "reader" plus the numeric enum value, so every type gets its own log, and Log(...) can read that log afterwards. The card number is set to 8 digits so the lookup key is stable.

The serial Legic readers are the harder part. They wait in loops on _CommandState or m_bfCommandSend and depend on the DataReceived handler to move the state forward. Mono never raises that event, so on Mono the loops would only time out. My fix is a static IsMono flag on BasicChipReader. Inside every wait loop, on Mono, when BytesToRead is above zero, the loop calls sp_DataReceived itself. I choose this over a separate reader thread because it keeps the change small and leaves Windows behaviour exactly as it is. Every wait loop in the TWN3 v1.4 reader and in LegicReader needs this call, including both the state-1 and state-2 loops. If one loop is missed, the read simply hangs until it times out.

The Legic config uses port COM2. On Mono, SerialPort opens a name like that as a path relative to the working directory. So the test sets Environment.CurrentDirectory to _Dir, and the reader emulator creates its pty link at _Dir/COM2. The test must restore the old directory in a finally block, because other tests depend on it. LEGIC speaks its own binary frame family. Legic and Twn4_Legic both use the v1.4 commands, so the emulator runs with --family legic for LEGIC and twn3v14 for the other two. Card 12345678 should map in the test database to a date that prints as '31.03.2028'.

The printer's internal readers need no pty. The emulator takes --rfid. Twn4_EpsPrinter uses reader mode 256 (0x100) so the TWN3 inside reads the Legic number, and it should print the same 2028 date. TWN4 reads the Mifare UID 04D5E6F7, which should print '30.09.2026'. For the negative case I run TWN4 with no --rfid. The card still cycles and is ejected, but no TEXT line with that date may appear, and the reader's log must contain "Fehler beim lesen".

The tests should pin down three things: each reader type reaches the printed date, the empty reader fails visibly, and the working directory is always restored. If the date strings do not match the fixture data, the assertions will catch it.